Certificates from our generator never carry a subject alternative name, even when the caller passes one in. Clients that match on that field therefore reject them. There is a second problem: issuing a certificate signed by the root stores its private key in the same machine-wide key container the root uses. After that, the root's key is overwritten and any later signing with it breaks. I want both the self-signed root and the root-signed certificates to include the supplied alternative name when one is given. Each signed certificate's key should also live alongside the root's key without replacing it.

Both generator methods already receive a `subjectAlternativeName` value, but neither uses it. The root path adds only the extended key usage, limited to server authentication, before generating the workaround self-signed certificate. The signed path adds the subject key identifier and then generates with the root's private key. I add the SubjectAlternativeName extension, marked non-critical, in both places, guarded by `string.IsNullOrEmpty` so callers who pass nothing get the same certificate as today. The value is wrapped as a `GeneralName` of type Rfc822Name, which probably matches how callers intend to use it (an email-style identity). If some callers pass host names, a DNS name would be needed instead; I'll check the call sites. The extension must be added before `generator.Generate`, because nothing can be attached after signing.

The key storage bug comes from both methods building `CspParameters` with the fixed `KeyContainerName` "PulseKeyContainer" and `UseMachineKeyStore`. Importing the signed certificate's key through `RSACryptoServiceProvider` therefore replaces whatever the root import placed there. I keep the fixed name for roots, since replacing the previous root on each root import is the existing behaviour, and I update the comment to say this applies to roots only. For signed certificates I append a `Guid.NewGuid().ToString("N")` suffix so each one gets its own container. One side effect is that these per-certificate containers pile up in the machine store. Whether anything should clean them up still needs a look.

Tests should cover several things. A certificate generated with a name should contain that name in its SAN extension. One generated with null or an empty string should have no SAN extension at all. After issuing a signed certificate, the root's private key should still match its public key and still be able to sign further certificates. Two signed certificates should also keep distinct, usable private keys.